Our image-conversion command line takes an input image path and an output path, and it handles PNG and TIFF input. GIF files should convert to BMP (or JPG) too, and the result should keep the source's size and pixel colours. The tests should pin this down so GIF input, a common format, doesn't quietly break or come out distorted.

The existing test, CommandLineConvertsTifAndPngToBmpAndJpg, builds a PNG and a TIFF with NewImage and runs the part with RunPart. It expects exit code 1 and checks that the outputs are a BMP and a JPEG, each 40 by 30. GIF is not exercised anywhere there, so any special handling GIF needs in the converter is untested. GIF is palette-based, so a naive save could reorder or quantize colours. The conversion code still needs a look to confirm it accepts a .gif input and writes a true-colour BMP. I'll rename the test to mention GIF and keep it in the same method rather than adding a separate fact, because it reuses the same Dir setup and the same RunPart pattern.

A size check alone would miss colour corruption. So I'll open both the source GIF and the resulting c.bmp as Bitmap and compare GetPixel at a couple of coordinates, (1,1) and (2,2). Comparing against the decoded source, and not against fixed colours, means the test doesn't depend on how GIF encoding quantizes whatever NewImage draws. BMP is lossless, so exact equality is fair there. I won't compare pixels for JPG, because that output is lossy. All four images go in one Using block so the file handles are released before cleanup.